A few helpers in this accounting settings class carry clutter that makes them harder to read than they need to be. getCurrencyFormat initialises a string to null only to overwrite it right away. The decimal parser stores its result in a temporary before returning it. setRowsColorListView copies the two row colours into local aliases with unclear names. I want these tidied so the code reads directly, with exactly the same behaviour for callers.

As things stand, getCurrencyFormat declares result as null and then assigns "0" plus decimalPoint on the next statement, so the null is never observed. I can declare and initialise in one step, and the later branches that reset it to "0" or append zeros keep working as before. In the parse helper, decimal.Parse(value, provider) is assigned to ret and then returned. Returning the call directly keeps the FormatException catch in force, because the exception is still thrown inside the same try block. setRowsColorListView copies backColor1 and backColor2 into c_1 and c_2 up front and uses only those copies. I'd rather refer to the fields themselves. The remaining question is whether the fields could change while the loop runs. The loop body only sets BackColor on items and sub-items, so reading the fields on each iteration gives the same colours as the one-time copies.

The index-parity logic for even and odd rows stays as it is, and so does the separate painting of sub-items. I'm not restructuring that branch, since that would go beyond a readability cleanup. A related rename of a loop variable in the category file reader belongs to the same tidy-up. A test should pin down that getCurrencyFormat returns "0" for zero digits and "0,00" for a comma separator with two digits. It should also check that invalid input still reaches the FormatException path, and that alternating rows still get backColor1 and backColor2.